In the editor, the Element prop cannot have its colour set, because its prefab does not offer a colour property. Tests work around this by flipping the flag on a loaded prefab at run time. Elements are generic props and users should be able to tint them in the editor without that workaround.

LevelObject builds each level object prefab. It adds a renderer, an optional collider and an LE_Object with RemoveCollider set, then registers the prefab. It returns nothing, so the caller in the scene registration cannot adjust the LE_Object afterwards. Because of that, every Element prefab comes out with IsWithColorProperty left off. The colour test patches that onto the Grid prefab through Resources.Load before the editor starts. I want Element to carry the flag itself.

The smallest fix is for LevelObject to return the LE_Object it creates. Each call site can then set a per-object property inline, such as IsWithColorProperty on the Element. The same pattern suits MaxInstancesInLevel on the script element. Adding a parameter per flag would bloat the signature for one-off settings. Existing callers that ignore the return value keep working unchanged. The colour test should drop its Resources.Load patch and drag an Element instead of a Grid. It should then check that moving the red slider sets both ColorProperty and the renderer's material colour to 0.25.